When a fiscal-year record is loaded from the database, its starting balance comes out as the fiscal year number instead of the stored opening balance. Loaded records should show the real starting balance so reports and calculations built on it are correct.

The loading code fills each property from row 0 of the dataset through GetFieldValue with a column name. StartBalance is read from the "SalMali" column, the same column that fills Salmali. So the year value is converted with ToDecimal(-1) and stored as the balance. It looks like a copy-paste slip. Every other property in this block reads a column that matches its own name, so the fix is to read StartBalance from a "StartBalance" column. Nothing in the model needs reshaping, and the ToDecimal(-1) fallback stays as it is.

I still need to confirm that the query or stored procedure behind this dataset actually returns a column named StartBalance. If it doesn't, GetFieldValue will return nothing and the value will fall back to -1. A test should load a row where the year and the balance differ, then check that StartBalance equals the stored balance and Salmali is unchanged.